When a ZIPPED_TXVDXT texture is saved to a filename that already ends in ".mip", the step after the external tool finishes assumes its output sits at a separate ".mip" path. Saving under that name can then delete the tool's output instead of keeping it. The output should stay in place.

After process.WaitForExit, the ZIPPED_TXVDXT branch computes Path.ChangeExtension(filename, ".mip"). If filename exists, it deletes it. It then moves the ".mip" file onto filename, and File.Move throws if that file is missing. This works when filename has some other extension. When filename already ends in ".mip", both paths are the same file, so the delete removes the tool's result and the move then fails. I will skip the whole branch when the ".mip" path equals filename, compared with OrdinalIgnoreCase, because ".MIP" and ".mip" refer to the same file on Windows.

The DXTBMP path in the TextureWriter has the same delete-and-move pattern, so it gets the matching guard through a samePath check. A test should save ZIPPED_TXVDXT to "x.mip" and "x.MIP" and check that the file survives with no exception. Saving to "x.dds" should still move the result onto "x.dds".